The plug-in test for the till only proves that a plug-in receives keys. It never checks the other way a plug-in reaches the cashier: a button of its own on the ribbon. A plug-in that adds a toolbar group and button, and expects a ToolClick when that button is pressed, could stop working and no test would catch it.

I want the test plug-in to put a button on the ribbon. The test should press it and see a receipt row added.

Each till test class also carries its own copy of the reflection, query, button-press and company-setup helpers. These copies should be shared.

Today the plug-in test in ServiceJobsTests emits a small assembly whose class stores the IPluginHost it is constructed with. Its single KeyDown(Integer) adds one row for article 1001 at 20,00 through AddReceiptRow. The test sends F9 through MainForm_KeyDown and checks that there is one row. It then turns the plug-in off, sends F9 again and checks that there is still one row. The ribbon side of IPluginHost, meaning AddToolbarGroup, AddToolbarButton and the plug-in's ToolClick, is not exercised at all.

I will extend the emitted plug-in instead of writing a second one. In its constructor, after storing the host, it calls AddToolbarGroup("Example", "Exempel") and then AddToolbarButton for the key "Example.Add" with the caption "Lägg till", a null image and an empty string. Both return values are popped. The ToolClick(String) body is identical to KeyDown's, so I will generate both methods in one loop over name and parameter type pairs. That keeps the two handlers from drifting apart. The assertion is simple because both handlers add the same 20,00 row for 1001.

For the new test steps I take UltraToolbarsManager1 from the form and check that the "PluginsTab" ribbon tab has an "Example" group containing "Example.Add". Then I call PerformToolClick and expect a second row. That is the real path a cashier's click takes. Calling the plug-in's ToolClick directly would skip MainForm's routing, which is the part I want covered. Once the plug-in is deactivated, F9 must leave the count at 2, not 1. The order matters here. The button press has to happen while the plug-in is still active. I do not test a button press after deactivation in this change.

UltraToolbarsManager1 is probably a WithEvents member, which VB exposes as a property over a hidden backing field. The current Field helper only calls GetField, so it would likely fail to find it.

That pushes me toward the shared helper module. Run, Field, Query, Press and the OpenTill setup are copied nearly verbatim in ReceiptSaleTests, SaleJobsTests and this class. The shared module provides:
- Run, which works on any target.
- Member, which tries a property first and falls back to a field.
- Query, which takes an optional @id.
- Press, which returns the button.
- OpenTill, which takes a company name and the SQL to seed it with.

Here the existing Field calls on "RowsTable" become Member calls. The local Run, Field, Query and Press are dropped.

One detail needs care. The shared article SQL seeds 1002 as Te at 16 / 20. This class's tests were written against 1002 as Bulle at 20 / 25. So I will pass the shared string with "'Te', 5, 16, 20" replaced by "'Bulle', 5, 20, 25" to keep the table, split and Visma amounts unchanged. The shared seed also sets an organisation number on ClientTable. That should not affect these tests, but it is worth keeping in mind. The old OpenTill here also set Globals.SplashDlg before creating the form. I still need to check that the shared OpenTill does the same, because Initialize may depend on it.

Finally, the class summary should describe the plug-in as reached both on a key and from its own ribbon button. It should list NAV sales orders and kitchen tickets as what stays behind licence gates.